The menu and toolbar commands in the main form that open the program guide, the Japanese candlestick guide, the vendor's site, the licence purchase page, the software page and the Yahoo Finance search all ask Windows to show the opened page using a window-state constant whose name does not match the documented Win32 show-command name. Every one of these launches should ask for the standard "show normally" state under its documented name, consistently, so the browser or PDF viewer appears as a normal, activated window and the code agrees with the shared API declarations.

Each of these handlers in frmMain follows the same pattern: it takes the form's handle, builds a target string in pagina (a fixed page, or for the Yahoo button the search base from PreferenzeGenerali.YahooAvanzateWebPAginaRicerca with the typed name appended as is), sets unita to the drive letter of the application directory plus ":\", and calls ShellExecute with no verb, so Windows opens the target with whatever program is registered for it. The last argument is the show command, and today every call passes SW_NORMAL.

In the Win32 headers the documented name for that show command is SW_SHOWNORMAL; SW_NORMAL is only an alias of it. The form relies on a constant declared elsewhere in the project, and I am aligning the callers on the documented name, probably because the shared API declarations are being brought in line with the Windows documentation. If SW_NORMAL were declared with a wrong value, or ends up no longer declared, ShellExecute would get an unintended show state or the form would fail to compile, so every call site has to move together rather than leaving a mix.

I am choosing the smallest fix: change the argument at each of the six call sites and leave the rest of each handler alone. I could go further and fold the repeated handle, page and drive setup into one helper, since the pattern is copied almost line for line, but that is a refactor with its own risk and not what is needed here. Switching to Process.Start would also work, yet it changes how the target and working directory are handled, and these handlers already behave the way users expect apart from the window state.

There are a few things to look at while I am here. The Yahoo handler passes handle directly while the others pass handleStr built from handle.ToInt32; I am not changing that, but the ShellExecute declaration's parameter types still need a look to make sure both forms keep compiling. The matching constant has to exist wherever ShellExecute and the other show constants are declared, with the Win32 value for a normal show, and any other form or module that still uses the old name needs the same update, so a project-wide search for SW_NORMAL is part of this. ToolStripMenuItem6_Click and any similar handlers lower in the file should be checked for the same call.

A test should confirm that the project builds with no remaining reference to the old name, that the declared constant has the documented Win32 value, and, manually, that each menu command opens its target in a normal, activated window and that the Yahoo search still appends the typed name unchanged.